In the night-light setup for the personal augment effects, the local variable that holds the beam's HDRP light data is called `volume`. That name suggests a post-processing or density volume, which makes the intensity and volumetric-dimmer settings confusing to read. It should be renamed to reflect what it holds, with no change in behaviour.

Right now the code adds an `HDAdditionalLightData` component to the beam object and keeps it in a local called `volume`. It then calls `SetIntensity(12000f, LightUnit.Lumen)` on it and sets `volumetricDimmer` to 0 so the beam gives no volumetric glow. The object is the HDRP extension of `_nightLight`, not a volume, so the name misleads anyone reading the intensity and dimmer lines. That is especially true next to the "no volumetric glow" comment, where "volume" and "volumetric" blur together. I'll call it `lightData`, which matches the component type and says what it is.

This is a pure local rename. The variable's scope appears to be this setup block, so only its uses here change. The light's range, color, shadows, intensity, dimmer and the `beginCameraRendering` hookup all stay as they are. No test is really needed. At most, a check that the beam's light data still reports the same intensity and a zero volumetric dimmer would confirm that nothing moved.